Stopping items when nothing is left in the queue finalizes the queue every time, even if it already finished or was never running. It prints the "has to be finalized" message again, repeats finalization and resets the state. A finished queue should be finalized exactly once.

Today, after stopping, the method restarts the timers if any item is still enqueued. Otherwise it always sets IsRunning to false, prints "There are not any items in queue! Queue has to be finalized.", runs the finalization step and sets ManagerQueueState to Queue.QueueStates.Finalized. A stop on a queue that already finished, or that never started, repeats all of that. This now matters more, because queues can also be loaded from the database input once no queue runs. A second finalization could overwrite the finished state or the final snapshot the clients see.

I will guard the empty-queue branch with core.queueManager.IsRunning && !core.queueManager.QueueIsFinalized. When the guard fails, the method returns n and does nothing else. I guard on both flags rather than only IsRunning because a stale running flag alone should not bring finalization back.

Loading a queue, through LoadQueueFile or QUEUE OPEN, clears QueueIsFinalized, so a freshly loaded queue still finalizes. I still need to check that the finalization step sets QueueIsFinalized. A test should stop an emptied queue twice and assert that there is a single finalization and a single report, and that a newly opened queue finalizes again.